When units look for a nearby enemy player, the search box around them is lopsided. On the east side it tests something other than the player's position, so players who should be found are missed and players outside the range can pass the box check. The nearest-enemy search should test position against all four edges.

There are three places that loop over the players to find the closest one in Modus 3. Each starts with a box test against x±dist and y±dist, then compares the Manhattan distance to mdist. Three of the four box bounds use P.x or P.y. The upper x bound uses P.dx instead, which is probably a movement delta and not a position. So the right edge of the box depends on whatever dx holds. Since dx is likely small, that clause is almost always true, which lets far-east players reach the mdist comparison. A player whose dx happens to be large would be wrongly excluded.

The fix is to use P.x in that clause in all three copies, so each test reads the same as the y pair. I'm fixing the copies in place and not folding them into one helper, to keep the change small. A test should place a player just beyond x+dist with a small dx and check that it is not picked. It should also place a player just inside x+dist with a large dx and check that it is picked.